The example console program prints the home page's spotlight, new TV, new movies, recommendations and personal videos, but not the signed-in user's collection of purchased movies and TV series. Since the app now loads purchase history at startup, the example should print that collection too, so it exercises and shows the data.

The example drives the home page and then writes one line per section, passing video objects to its Names helper except for personal videos, which it prints as a count. It ends by raising Closing and returns 1 if the first spotlight video has no name, otherwise 0. Startup now loads a signed-in user's purchase history, live when online and from the cache otherwise, and that fills the home page's collection. The example never reports on it, so nothing shows whether that path worked.

I'll add one line after Recommended. It joins home.CollectionMovies.Collection and home.CollectiontvSeries.Collection with Concat, turns the result into an array, and passes it to Names, the same way the recommendations line uses ToArray. The lowercase "tv" in CollectiontvSeries is unusual, but that is the property's actual name. Personal videos has a null check, and the collection properties probably need the same thought. When the user isn't signed in, nothing loads purchase history, so I should confirm both properties start out non-null. If they don't, this line throws. The exit code stays tied to the spotlight only.